The equality helpers in our immutable value classes, such as SimpleForExprWithPos and SplitInfo, store each comparison in a temporary `result` variable and then return it. The noise makes these methods harder to read. They should return the expression directly, with behaviour unchanged.

Right now the `eq` override in SimpleForExprWithPos and its helpers `eqForExpr` and `eqIx` each compute a boolean into a local `result` and then return it on the next line. SplitInfo does the same in its `eq`, `eqCut`, `eqIx` and `eqMapperInfo`. Nothing is wrong with the logic. The locals just add a line per method and a name that carries no meaning. The same pattern probably shows up in other classes built this way, so I should check those too.

The fix is mechanical. I return the existing expression as is: the `&&` chain, the null-aware ternary for reference fields that calls `eq`, and the plain `==` for value fields. Short-circuit order and null handling stay identical, and so does the identity check above. Existing equality tests should keep passing. A test worth keeping would cover both-null, one-null, and differing-ix cases.